The security interceptor's Intercept method has some cruft. It calls ToString() on a value that is already a string when passing the target type name to the permission check, and it has an empty finally block. Tidy these up without changing behaviour so the method is easier to read and maintain.

In Intercept, the permission check passes the current principal's identity name and invocation.TargetType.Name.ToString() to iSecurity.CheckSecurity. Type.Name is already a string, so the ToString() call does nothing except add noise. After the catch block that turns off ExceptionManager.IsContinueRouting and hands the exception to ExceptionManager.ProcessException, there is also an empty finally clause. It never runs any code, so it only suggests cleanup that doesn't exist.

I'll drop the redundant ToString() and remove the empty finally, keeping the try/catch structure and the catch body as they are. Neither edit changes behaviour. A null Name would have thrown before and would now pass null, but Type.Name is probably never null for a real target type, so that case shouldn't come up. Nothing else needs to change. Existing tests should keep passing: an allowed call still reaches the target method, and exceptions still go through ExceptionManager.ProcessException.